The battle record list shows a "no records" message once a fetched list comes back empty, but the message stays up after records are loaded later. Whenever the list is refreshed, the message should appear only when there are no records. Otherwise it sits on top of real entries.

Both SetJus and the other result handler in the battle screen set step and check bt.battle.Count. When the list is empty they call norecords.SetActive(true), but nothing ever deactivates it. So after the player has seen an empty list once, for example by switching to a step that has no entries, norecords keeps showing when a later response brings rows. The fix is to tie visibility directly to the count: norecords.SetActive(bt.battle.Count == 0) in both places. I prefer this to adding an else branch because it is one expression and cannot drift between the two handlers.

It also covers the case where norecords starts out active in the scene. The row teardown that follows stays the same: it keeps child 0 as the template and destroys the rest. A test should load an empty result and then a non-empty one, through either handler, and check that norecords ends up inactive. It should also load a non-empty result and then an empty one, and check that norecords is active.